Our UI tests close dialogs by calling DialogBase's OnClickButton(index) directly, in the deck-create tests and in the deck-detail, story prologue, my-page battle and activities tests. That calls the handler the buttons are wired to. It is not the press a player makes, so a test can pass through a dialog even when its button is disabled or hidden. I want every test to answer dialogs the way a tap on the button would. Tests that press a disabled button should then see nothing happen, so they check real behaviour rather than the handler alone.

Right now each test finds a DialogBase and calls OnClickButton with a button index: 0 for the confirm on the deck-select and incomplete-deck dialogs, 0 on the deck-code input and its success dialog, 1 on the deck-code dialog to reach the introduction list, and the same pattern in the other test classes. OnClickButton is probably the method the dialog's buttons call on click, so invoking it skips the button itself. MyPageBattleTests shows the gap. It asserts that button1.isEnabled is false, presses index 0, and expects no open_room request. That expectation should hold because the button is disabled, not because of whatever OnClickButton happens to check internally.

The fix is one test-facing entry point that simulates a press on the dialog's indexed button. All these call sites then go through it as ClickButton(index). Each call keeps its receiver and its index, so the order of presses and the follow-up assertions stay as they are. One alternative is to send "OnClick" to the button's GameObject at each site, which the tests already do for other buttons such as _deckCodeButton and the top bar's BackButton. That would repeat the index-to-button lookup everywhere and tie every test to how DialogBase stores button1 and its siblings. Putting the lookup in one named method keeps the tests short and puts that knowledge in one place. I still need to decide where ClickButton lives, as a DialogBase member or a test helper, and check that its name doesn't collide with anything the game code already has.

Edge cases matter more than the rename. For a disabled button, ClickButton has to do nothing, or the battle-room test no longer checks anything real. Then there are dialogs whose buttons are created inactive or only wired up after a frame. The success dialog from the deck-code import is awaited with RunUntil before it is pressed. Still, I should confirm the press goes through for a button that exists but whose GameObject isn't active yet. I also need an answer for an out-of-range index: failing loudly is better than a silent no-op that lets a test pass. And some dialogs may route index 1 differently from index 0, since the code dialog's second button opens the introduction list. ClickButton has to map each index to the same button OnClickButton handled.

Other test files use the same pattern too, and every call site has to move, so no test keeps calling the handler directly. If OnClickButton is no longer reachable from tests afterwards, the compiler will catch any site I miss. Otherwise I should search for leftover calls.

The tests that should pin this down are the ones already here. The deck-select confirm should still end in DeckCardEdit with the same EditDeck. The incomplete deck should still raise System_0022. The bad code should still give Nt_DeckEdit_048. The valid code should still reach the editor. The room-entry test should still send nothing while the button is disabled, and enter the room once "12345" enables it. It is also worth checking that pressing a disabled button never reaches the handler.